When a 3D viewer panel is closed, it keeps listening to the model document's output-data-changed notifications. The closed panel then stays in memory and keeps reacting to model result changes. Closing a viewer should fully detach it from the model document, and the same should hold for the other views that subscribe to this event.

Right now the constructor attaches an anonymous lambda to _modelDoc.ModelOutputDataChanged. On each change, that lambda reads the ChangeType from ModelDataChangedEventArgs, may clear the selected result, and calls SetCaption(""). Nothing ever unsubscribes it. Because the model document lives longer than the panel, the event holds a reference to the disposed control. The control can't be collected, and the handler can still fire on a dead control and touch its caption. An anonymous lambda can't be unsubscribed afterwards, so I'll store it in a local EventHandler, subscribe with that local, and remove the same delegate in a Disposed handler. Overriding Dispose would also work. Hooking Disposed keeps the fix beside the subscription, and the body of the handler doesn't change at all.

The other views that subscribe to ModelOutputDataChanged have the same leak and need the same treatment: the scenario grid, the data visualization grid, the sensitivity view and the optimization control. For the optimization control, the natural place is its existing Dispose(bool) override, guarded by disposing and a null check on _modelDoc. A test should dispose the panel, raise ModelOutputDataChanged afterwards, and assert that the handler no longer runs and that the model document holds no reference to the panel.